When an enrollment is loaded for a person who has no e-mail addresses at all, the e-mail check fails on the empty collection instead of running. That person should be handled the same way as one whose e-mail is blank: the missing-e-mail state should apply.

Right now, when m_CurrentEnrollment is set, the code reads m_CurrentEnrollment.Person.EmailAddresses[0].EmailAddress, trims it, and tests whether it is empty. It never checks whether the collection has any entries. The comment above it even says the person must already have an address. When the collection is empty, indexing [0] fails before the blank-email branch is reached. The blank-email path already exists, so the simplest fix is to require EmailAddresses.Count > 0 in the same condition, ahead of the existing test. The short-circuit && then sends an empty list to the same else branch a blank address uses. I'd rather do that than add a separate early return, because it keeps one path for "no usable e-mail". I'll also rewrite the comment to describe the new behaviour.

Other cases still need a look. EmailAddress itself might be null, and then Trim() would still throw. This change doesn't address that, so I should check how that value gets populated. Tests should cover an empty collection, which should show the missing-e-mail state without an exception. They should also confirm that a blank first address and a present address behave as they did before. In the present-address case, m_btnNewToken.Enabled should still follow whether EnrollmentStatus is Enrolled.